The `ReadAsync` methods on the network channels take a timeout parameter named `timeOutConstant`. The name does not say what unit it is in, so callers can't tell whether to pass seconds or milliseconds. Rename it so the unit is obvious at every call site, with no change in behaviour.

The parameter defaults to 60. It is used two ways: it is multiplied by 1000 for the per-read `Task.Delay`, and it is compared directly against `stopwatch.Elapsed.TotalSeconds` for the overall timeout. Both uses treat it as seconds, so the value is in seconds. The current name, `timeOutConstant`, suggests a fixed constant and hides that unit. I'll rename it to `timeOutInSeconds`. I'm keeping the int type and the seconds unit rather than switching to milliseconds or a `TimeSpan`, because either of those would break every caller for no functional gain.

The same signature is also on the SSL-stream channel, and that one must be renamed too so the two stay consistent. Only the parameter name changes; the default of 60 and the semantics stay unchanged, which means positional callers compile as before. Any caller that passes the argument by name (`timeOutConstant:`) will fail to compile, and an interface declaring this method would need the same rename. Both still need a search. I'm not touching how the cancellation token is passed, which differs between the two delays. A test only needs to pin that a short value still raises `TimeoutException` after roughly that many seconds.